The level detail page subclasses expose InitForNormalLevel, InitForSpecialLevel and RefreshAfterCharge as public, so any caller can run these setup and refresh steps out of order. These steps belong to the page's internal lifecycle and should only be reachable through the base page manager and its subclasses.

In MonoInsideWorldLevelDetailManager, InitForNormalLevel, InitForSpecialLevel and RefreshAfterCharge are public overrides of MonoLevelDetailPageManager members. MonoWorldBossLevelDetailManager overrides the same three. InitForSpecialLevel has a fixed order: LevelInfoRefresh loads _bossItem and creates _frames, and the equipment, buff and model steps read those. Leaving it public lets an outside caller skip Init and hit that state half-built. InitForNormalLevel is only an invalid-state guard on these pages, so there is no reason to expose it either. I am narrowing all three to protected.

C# requires an override to keep the base member's access, so the base declarations in MonoLevelDetailPageManager have to become protected too. Every subclass must change in the same pass, the world boss manager included, or the build fails. Before that, I need to search for outside callers of these methods, for example a charge or stamina flow calling RefreshAfterCharge directly. Any such caller must go through a public base entry point instead. The behaviour inside the methods stays the same, so the check is mostly that everything compiles. A test should confirm that opening a page and recharging stamina still refresh it as before.